Tidy up resource handling and error reporting in the installer UI. Some GDI brushes, dialogs, timers and processes are created and never released. In unattended (console) mode, an exception thrown by the install run escapes instead of being reported. The wanted outcome is that these objects are released once they are no longer needed. A crashing install in console mode should print "ERROR" with a message and exit with code 1, the same way the wizard reports a failed run.

In the custom paint handler for the box glyph, the dot is drawn with a SolidBrush created inline and never disposed. Paint runs often, so it leaks GDI handles. I'll wrap it in a using block, just as the pen is probably already handled. In the Claude login flow, the timer rel and the dialog d are stopped or closed but not disposed. The process p is killed if still running, but its handle is never released. I'll dispose rel and d right after ShowDialog returns and Stop is called. I'll dispose p after the kill attempt. The result r is captured before disposal, and the later branches only touch form controls, so nothing reads the disposed objects afterwards. I'll update the comment so it says the process is both stopped and released.

For console mode, inst.Ejecutar() is called bare. An exception would skip the "OK"/"ERROR" line, the exit code and Close(). I'll default ok to false and catch any exception into inst.Error, matching what the wizard does. This assumes Error is settable, which I should confirm. A test should force Ejecutar to throw and check that the output is "ERROR <message>" and the exit code is 1.